When a new game starts, the cards dealt to you show no year or paragraph text. The Year and Paragraph labels come out blank even though each card has its text in the texts collection. The wanted result is that every card in your hand shows its own year and paragraph, just as it does when the deal is otherwise correct. That deal is thirteen cards per seat, your cards face up, the other seats face down, and I1 leading.

In CardUtility, both card-building paths look up the "Year" and "Paragraph" child transforms but never write anything to their TextMesh components. So the labels keep whatever the prefab holds. The fix is to set their text from Texts.TextColl at the card's sprite index, column 0 for the year and column 1 for the paragraph, in both places. Doing it where the card is built, and not in a later pass over the hand, means every card carries its text no matter which seat it lands in.

The test starts a game with Table.NewGame and counts each seat's cards plus any already on the desk whose PreviousSlot is that seat. That way an opening lead doesn't break the count of thirteen. For your cards it works out the sprite with GetSpriteName, mapping ace (CardNum 1) to 14 as the build path probably does. It then checks IsFlipped and both texts. Other seats must be unflipped. I1 must be on the desk, or still in your hand when GlobalSettings.FirstPlay is set and the desk is empty, because you lead then.